When many tool boxes are docked on the left or right side of the client window, their tabs run past the edge of the narrow tab strip. Some become hidden or reachable only by scrolling. Every tool box tab should be visible at once, wrapping into rows that fill the available width, so users can reach any tool box directly.

Right now _LeftTabs and _RightTabs are docked to the left and right and share the toolbox image list. They keep the default single-line tab layout, so once the docked tool boxes outnumber the strip's width, the extra tabs fall out of view. Turning on Multiline makes them wrap into rows. On Mono, though, the tab that overflows a row stays in that row instead of moving to the next one, so plain wrapping still leaves a clipped tab. Setting SizeMode to FillToRight stretches each row to the control's width, which makes the rows line up with the edge. I also tighten Padding to a small fixed Point(2, 3) so more tabs fit on each row. I set both controls together so the left and right sides behave the same.

Before relying on this, I should check whether other code measures tab heights or assumes a single row when it sizes the docked panels. A test or manual check should dock enough tool boxes to need several rows, resize the window, and confirm that every tab stays visible and each row fills the width, on Mono as well as .NET.